Sensor readings today are bare values with a validity flag, so the sensor name, its raw status code and its unit are lost. Environmental readings from named sensors need to carry these through so they can be stored and reported, and copies must keep them.

The models namespace already holds a generic Reading<T> that takes a value and a validity flag and exposes ValueOf and a Clone returning IReading<T>. A sensor reading needs more than that: which sensor produced it, the integer status the sensor reported, and the unit. Rather than widen Reading<T> for every caller, I derive a SensorReading<T> from it. I pass status == 0 as the validity flag, so a zero status means valid and any other code means invalid, while the raw code stays available in Status.

Constructors chain from the shortest form, which takes only value and status, up to the full form, with null for a missing name or unit. The class stays Serializable like its base. Clone has to be overridden, or a copy would probably come back as a plain reading without the extra fields. A test should check that Clone keeps the name, status, unit and value, and that a nonzero status marks the reading invalid.